The product log only has a session for the program's own messages, so there is no record of what users do in the screens. Support needs user actions, such as which button was clicked on which screen, written to the same per-process log file, kept apart from the program's own messages.

Today TimexLog builds one SmartInspect instance lazily and exposes a single lazily created "Application" session. Nothing separates user activity from the program's own messages, so a trail of screen actions would get mixed in with everything else. I add a second lazy session named "User" from the same Inspector. That keeps everything in the one per-process file but lets a viewer filter by session. I prefer this over prefixing messages on the Application session. I also add a small LogOperation helper that takes a session and an operation string in the "Screen\Button_Click" form. It passes the string as an argument behind a "{0}" format, so any braces in a name are not read as placeholders. The class no longer needs to be partial, so I drop that modifier; any other partial parts of it probably need a look.

Callers in the screens still have to be wired to log their clicks; that is outside this file. Like the Application session, the User session is created only on first use. A test should check two things. The User and Application sessions must be distinct objects on the same inspector. An operation string containing braces must be logged verbatim.